On Mono the grid's keyboard handling misbehaves in ways that do not happen on Windows. With keystroke-or-F2 editing, the key that starts an edit is not typed into the cell through the text box, and KeyDown fires twice for keys typed in the editor. After Escape or a finished edit, the keyboard goes dead, so Down no longer moves the current cell. Alt+Down does not open a cell's dropdown. Cut and paste change the text of locked cells, or cells whose edit was cancelled. All of this should behave as on Windows, and tests should pin it down.

Today SGrid.ProcessDialogKey returns true when ProcessDataGridViewKey handles the key, and otherwise passes the key to the base class. On Mono, keys typed in the editor also come through here, after KeyDown has already been raised. The editor then raises TX_KeyDown, and m_Editor_TX_KeyDown raises KeyDown again, so a handler sees one keystroke twice. I plan to store the key that ProcessDialogKey leaves to the editor, on Mono only. The editor handler can then skip that one key and clear the stored value each time. This is narrower than dropping the editor's KeyDown altogether, which Windows still needs.

The first character also goes astray. Mono sends the WM_CHAR that starts an edit to the editing control, not to its inner text box. So SGridEditor's WndProc should pass WM_CHAR to txTxt on Mono, and the character then goes through the text box's own key rules. The dead keyboard after Escape comes from DetachEditingControl: Mono removes the focused editing control and gives focus to no control. In SGridCell I will note whether the editor held focus and, on Mono, focus the grid again. Alt+Down is a separate case. Mono hands it only to ProcessCmdKey, so I will check it there and return true when EditorWantsKey takes it.

For read-only text, SGridEditorTextBox.DefWndProc currently calls Cut, clears SelectedText and calls Paste on Mono whatever ReadOnly says. The Windows edit control only copies on WM_CUT when read-only, and ignores clear and paste. So on Mono, a read-only box should turn cut into Copy and skip clear and paste.

The tests should check several things. In EditOnKeystrokeOrF2 mode, typing "Zed" must leave "Zed" and count exactly one KeyDown for E. Escape then Down must land on the next row. Typing "no", which a BeforeColUpdate handler rejects, then Tab and Down, must still move down. Resetting DataChanged after typing must let Down move on. Alt+Down must show the dropdown. On a locked column, and when BeforeColEdit cancels, paste, select-all and cut must leave the original text.